The calibration screen gives no sign that a refresh is running. Reading the cal collections and their statuses from every connected instrument can take a while. During that time the list just shows its old contents, so the user can't tell whether anything is happening. The view model should expose whether a refresh is currently in progress so the view can bind a spinner or a pull-to-refresh indicator to it. When refreshes overlap, the indicator must reflect only the newest one, and it must clear even if that refresh fails.

Today `Refresh` bumps `m_version` with `Interlocked.Increment`. It then walks `CaaManager.ConnectedInstruments`, awaiting `GetCalCollections` and `GetCalStatus` for each name. Finally it marshals onto the main thread, where it replaces `Collections` only if `version` still equals `m_version`. That check already stops a stale refresh from overwriting a newer one. Nothing tells the UI that any of this is under way, so I'm adding a bindable `IsRefreshing` property that raises change notification through `Set`, with a private setter.

The flag goes true right after the version increment. The existing body moves inside a try, and a finally clears the flag. The subtle part is overlap: refresh A starts, refresh B starts, then A finishes first. If A cleared the flag unconditionally, the indicator would vanish while B is still loading. So the finally clears it only when `version == m_version`, which reuses the token the code already has. I considered a simple counter of in-flight refreshes, but the version check matches how the rest of the method already treats "latest wins". It is also the right meaning here, since only the latest refresh's result is ever shown. The finally also covers a throwing instrument call: without it, an exception from `GetCalStatus` would leave the spinner on forever. The flag is set from whatever context calls `Refresh`, not forced onto the main thread. That is probably fine for binding, but it is worth checking against how other view models here raise notifications.

The view still needs binding to the new property, probably in the calibration page's XAML, and that needs a look. A test should pin down three things. `IsRefreshing` is true while instrument calls are pending and false afterward. It is cleared after an exception. With two overlapping refreshes, the earlier one finishing does not clear it while the later one is still running.